The acquire step in the camera controls compares the controller's pointing direction with the camera's current aim, but it holds both in one-letter locals, `d` and `a`. The heading and tilt arithmetic is hard to follow and easy to get backwards. The names should say what each vector is, with behaviour left exactly as it is, so later fixes to the acquire offsets are safer.

This method resets `_acquireYaw`, `_acquirePitch`, `_acquireTime` and `_acquireApplied`. It returns false when `ControllerAim.TryGetPointingDirection` has no direction. Otherwise it builds the camera's forward from the current pitch and the orbit or first-person yaw. When both vectors have enough horizontal length, it stores the heading delta from the camera aim to the controller. It always stores the pitch still to be covered, `-AimAngles.TiltOf(d) - pitch`. The logic is fine. The trouble is that `d` and `a` say nothing. The argument order of `Mathf.DeltaAngle` and the sign of the pitch term only read correctly if you remember which letter is the controller and which is the camera.

I'll rename `d` to `pointing`, after `TryGetPointingDirection`, and `a` to `aim`. I'm renaming rather than extracting helpers or restructuring, because the goal is readability with no change in behaviour. The epsilon checks, the `HorizontalEpsilonSquared` and `0.0001f` thresholds, and the sign conventions stay untouched. Other files are getting similar renames where a name misdescribes its value, such as a distance that is really a radius. Nothing outside this method depends on these locals. No new test is needed. Existing coverage of the acquire offsets, if there is any, should still pass unchanged, including the case where the controller points straight up and the yaw offset stays zero.